A freshly started site renders nothing useful. The header, footer, home page and menu renderers look up their templates and pages by the fixed ids in Constants, but nothing creates those rows, so a new database has no layout to read. The site tests hide this because they insert those rows themselves, with their own markup. The start should create the default layout with plain markup, once, without duplicating rows. The site tests should build on what the start creates, so that they break if that layout goes missing or changes shape.

Today `Site()` in the web-site tests returns early if any `MenuTemplate` exists. Otherwise it adds the menu, mobile-menu, banner, news-list and product-list templates under their Constants ids, each with distinguishing classes such as `menu`, `banner`, `news-list` and `product-list`. It also adds the home `PageContent` under `預設首頁ID` and an active `BodyTemplate` with a fresh Guid. The header/footer test adds its own `Header` and `Footer` rows for that body. Once the start seeds these rows, this setup breaks. The `Any()` guard would always return early, leaving `body`, `home`, `about` and `shelf` null. Skipping the guard would make the test insert rows whose fixed ids are already taken.

So the tests should read the seeded rows rather than create them. I'll add a small `Seeded<T>` helper that opens a context and fetches the single row matching a predicate. It can optionally tweak that row, saves, and returns it. `Single` is deliberate: if the start stops seeding a row, or seeds it twice, the test fails on the spot. The guard becomes `body != null`, since `body` is static and is set once the seeded rows have been read. The about and shelf pages, the menu entries and the banner are still added by the test, because the start has no reason to create them.

The seeded menu templates carry no classes, and then the top and sub levels look the same in the output. `Seeded` therefore sets `HtmlClass`/`SubHtmlClass` on the menu template to `top`/`sub`. On the mobile one it sets `m-top`, a `span` sub tag and `m`. The rest of the markup now comes from the seed, so the expected strings change to match it. The mobile menu becomes `<ul>`/`<li>` nesting instead of `<nav>`/`<div>`. The banner, news-list and product-list wrappers become a bare `<div>`, and the footer menu wrapper a bare `<ul>`. In the header/footer test, the seeded `預設頁首ID` and `預設頁腳ID` rows get `ClassStr` `head` and `foot`. The header on another body and the header in another culture stay as rows that must be ignored. The seeded header and footer take the current culture's LCID, which probably equals the test's `Lcid`. That still needs a look.

While I'm here, the ordering checks of the form `IndexOf(x) < IndexOf(y)` are weak. They pass when `x` is missing entirely, because `IndexOf` then returns -1. I'll use `Assert.InRange(IndexOf(x), 0, IndexOf(y))`, which requires `x` to be present and not placed after `y`. For the news case I'm swapping the view counts, so News-A has 5 and News-B has 9. News-B then leads the manual pick, the most-viewed carousel and the newest single item. Every order check can be written as News-B first.

Seeded rows are changed in place and saved, so the same class tweaks persist across tests in the fixture. This is harmless because each tweak writes the same values every time. Reading the body through `Constants.預設BODY樣板` also ties `body` to the row the renderers actually treat as active.

Other things move with this. The start has to seed the default site and the roles, which the ERP tests currently create themselves. A start test should pin down that a fresh database renders an empty `<header class='' style=''></header>`, an empty footer, an empty main page, an empty menu and `<ul></ul>` for the mobile menu. The site tests should then show that real content fills those same seeded templates.